The BlowCanvas class still declares private enums (PaneDrag, HitTestDrop and the RenderScope flags) that the reworked pointer, drag and render logic no longer needs. These leftovers clutter the class and suggest states that no longer drive anything. Remove them without changing behaviour.

Today BlowCanvas declares three private enums next to StaleGesture and the others that stay. PaneDrag has None, Pan and Select. HitTestDrop has NoHandle, Refused and Completed. RenderScope is a [Flags] set with None, Overlay, Geometry and Full. The companion rework takes out OnPanePointerMove, which was the place that OR'd RenderScope.Geometry into _pendingScope. It also sends pan follow-up through SetKeyboardEnd, ApplyNodeDrag and RefreshStalePaneRectAsync instead of recomputing state inline. So these enums probably have no readers left. Keeping them would invite someone to wire new code to a model the canvas has dropped.

Because the enums are private, only the partials of BlowCanvas can refer to them, and the compiler will list any leftover use. I still need to check whether a field such as _pendingScope, or a method parameter, is still typed with RenderScope or PaneDrag in another partial. If one is, that member has to go too, or the enum has to stay. StaleGesture and the enum with Record, Skip and Rebase stay as they are. This is a pure cleanup with no behaviour change, so the checks are a clean build and the existing pan, drag and reconnect tests passing unchanged.